The code that fills in missing runtimes for files is harder to read than it should be. The container-duration step looks like it takes the longest of several durations, but it only ever has one value to parse. There is also a throwaway variable and a redundant conversion on the query. Tidy these so the code plainly says what it does, with stored durations and file selection unchanged.

In `GetIndexRuntime` an empty `filename` local exists only to be passed to `FinderServiceX.Create`, so I can pass `""` directly. The query over `context.Files` already comes from `Where`, so the trailing `AsQueryable()` adds nothing, and the later `Where` on `TheFileKey` still composes the same. The confusing part is the duration. `ffProbeProfile.format.duration` is a single string. `videoDuration.Max(d => double.Parse(videoDuration, ...))` enumerates the string's characters, ignores `d`, and parses the whole string once per character. The result equals one parse, but it reads like a maximum over several durations and does pointless repeated work. I'll parse it once with `CultureInfo.InvariantCulture` and rename the result to `formatDuration`, since the longest-video-stream logic belongs to the fallback branch below, not here.

Behaviour should not move. The `IsNullOrCountEqualsZero` guard still skips null or empty strings. A malformed value still makes `double.Parse` throw, as before. Truncation through `(long)TotalSeconds` is unchanged. A test should check that a format duration such as "5400.72" stores 5400 seconds, and that parsing ignores a comma-decimal current culture. It should also check that only files with an IMDb ID and a missing channel count or duration are selected, narrowed by `TheFileKey` when it is set.